The tip pointer always appears to the right of its owning control, whatever orientation it is created with, so tips meant to sit on another side are misplaced. It should appear on the side its orientation names. Its tip label should also be freed when the control is disposed.

When the owning control has a parent, the constructor adds the pointer to the parent's controls and brings it to front. It then hard-codes the location to the owner's right edge plus 10, vertically centred on the owner, and ignores the tipIconOrientation argument entirely. Rather than duplicate per-side placement math in the constructor, I want to assign the argument to the TipIconOrientation property after the pointer is parented. That keeps one place deciding position. I still need to confirm that the property setter actually computes the location for every orientation and copes with being called at that point, since it now carries all of the placement.

Dispose only releases components. helpLabel is not one of this control's children, so base.Dispose probably never reaches it and its handle leaks. I dispose it only when disposing is true, because managed objects must not be touched from the finalizer path. A test should check the pointer's position relative to the owner for each orientation, and that helpLabel is disposed after the pointer is disposed.